After claiming all mail rewards and closing the reward window, claiming one mail shows the wrong goods: the reward window starts partway through the list, not at its first entry. Each claim should list its goods from the start, so players see what they actually got.

RewardShowNext in HintAwardWnd takes a fresh emailList and opens the window, then calls NextRewardShow, which probably reads goods at showIndex. showIndex is never reset when a new list comes in. After a claim-all session, the index is left at wherever the earlier list stopped, so a later single-mail claim starts from that position instead of the first entry. Resetting showIndex to zero whenever a new list is handed over fixes this at the single entry point. Resetting it on close instead would miss any path that hands over a list without closing first. Whether the empty-list close path relies on showIndex still needs a look.

The test opens mail, claims all, waits, closes the award window, then loads a script where mail 1002 carries one reward of 500. It clicks that mail's SeeBnt and asserts that Award1 shows "500" and that SeeBtnType is active.